The menu test class also holds a test for the first dig's tutorial lesson: the right-then-left swipe prompts and the analytics lines it reports. That is tutorial behaviour, not menu behaviour, so a failure there reads as a menu failure. The menu tests should cover only the menu. The lesson's behaviour should stay covered by tests grouped with the rest of the tutorial.

The menu test class currently ends with a settings check, followed by a test for jobs 16 and 18. That test redirects Console.Out into a StringWriter and calls Start. It finds the TutorialGameController, runs 70 frames and expects rightTip to be active. It then swipes right from screen centre, expects leftTip, swipes left and expects leftTip off. Finally it looks in the captured log for "Umeng start level 2", "Umeng start level 10001" and "Umeng event Tutorial1Over". Nothing in it touches the menu, so I am taking it out of this class. The tutorial's scene wiring now sits in a shared scene setup for menu and tutorial parts, which is probably where these tests should follow.

Dropping it here must not drop the coverage. Before removing it, I need to confirm that an equivalent test exists in the tutorial's test class, with the same frame counts, swipe directions and three log strings. It must also restore Console.Out in a finally block, so a failed assertion cannot leave later tests writing into a dead writer. The remaining menu tests, such as the push-notification progress check, stay as they are.